When a full backfill of a vault's cached items finishes, rows the server no longer has stay in the local cache indefinitely. Deleted items keep showing up. After a backfill, the cache should drop the vault's rows of the refetched types that the backfill did not confirm. Rows written after the backfill started must be kept.

Today the item store in the client cache only upserts rows as pages arrive. A backfill therefore adds and refreshes rows but never removes rows for items that disappeared server-side. CachedItemRow already carries a SweepMark and a ChangeSequence, so the plan is a mark-and-sweep. Each backfill pass stamps the rows it touches with a mark. At the end, one bulk ExecuteDeleteAsync removes rows of that vault and those entity types whose SweepMark is null or differs from the mark. I would rather do that than load all rows and diff them in memory. The null check is spelled out so unstamped rows are caught, since comparing against the mark alone may not translate as intended.

The delete only touches rows with ChangeSequence at or below the sweep's high-water sequence. Rows written by live sync after the sweep began carry higher sequences and must survive. Types outside the list are never touched. I copy the types into a List first so Contains translates cleanly. A test should pin down several cases: unmarked rows go, marked rows stay, newer-sequence rows stay, other vaults and types stay, and the returned count matches.